The keyboard lighting script has accumulated small readability problems. Colour math carries casts that do nothing, the key-map setup loop uses vague counter names, the row-ripple coroutine copies its argument into a second variable for no reason, and one array declaration ends with a stray doubled semicolon. Each is harmless, but together they make the code harder to read and review. I want these spots tidied so the intent is obvious, with no change at all to the colours, key layout or ripple animation that players see.

This is a readability pass, and behaviour must not move. In the colour code, each channel is cast to float and then divided by 255.0f. Because the divisor is already a float literal, the division is done in floating point whether or not the operand is cast first. So the casts on playerColors[inPlayer].R/G/B and on color.R/G/B add nothing, and I can drop them without changing any value passed to the Color constructor. I'm only removing the casts. The constants, the 1.5f and 0.1f scale factors and the inActive branch stay as they are.

In the key-map setup loop, row2 and col2 are the cursor into keyMap. The "2" suffix suggests some other row/col that doesn't exist at that point, so I'll rename them keyRow and keyCol. The logic stays identical. The start values are 0 and 3. Each "Macro" + macro match increments the row and resets the column to 3 while keyRow < 5, otherwise to 1. The assignment into keyMap is followed by the column increment, and the loop still breaks when i == 122. I need to catch every use in that loop so nothing is left pointing at the old names. The compiler will flag any I miss.

In RippleRow, keyIndex is just a copy of the inIndex parameter. Since Vector2 is a value type and keyIndex is never changed, reading row and col straight from inIndex.x and inIndex.y gives the same ints. The doubled semicolon after prevRights is an empty statement, so removing it is purely cosmetic. No other files need touching. There's no new behaviour to test, so the check is that the project compiles and that the existing lighting looks the same. Active and inactive key colours, the macro-row layout and the ripple should all match what players see now.